The ClientUpdateService configuration screen fails to load the stored config date on machines whose regional settings differ from the format the date was written in. The stored date should read back the same on every machine, whatever its culture.

Right now the screen loads the ClientUpdateService config and sets ConfigFileDate.Value with DateTime.Parse(configFile.configDate). That parse uses the current culture, so it depends on the machine. InitConfigs writes the stamp with the pattern "MM/dd/yyyy h:mm tt". Under a day-first culture that text either throws or comes back with day and month swapped. The "tt" AM/PM marker is culture-dependent too.

My fix is to pin both sides to the invariant culture. I pass CultureInfo.InvariantCulture to the writer's ToString and to DateTime.Parse here, and update the comment to match. Switching to ParseExact with the same pattern would be stricter, but it would reject dates that older files may hold in other forms, so a culture-fixed Parse is the gentler choice. The sibling plugin screens that parse configDate need the same change. A test should write a date under a day-first culture such as de-DE or fr-FR and read it back. It should get the same day and month and no exception.